The view's tool and mouse-wheel tests mostly check that settings read back. Nothing proves that a left click with ZoomIn zooms around the clicked point, that a Hand drag scrolls by the drag distance, or that a ZoomRect drag fills the view with the chosen area. Nothing checks what events these actions raise, or in what order. They also skip the default vertical wheel step and whether the view's cursor follows the left-button tool and its replaced cursor. I want tests that drive the real mouse and pin this behaviour, so that regressions in interactive use get caught.

Today the tool test binds ZoomIn to the left button, Hand to right with Shift and Ctrl, and Select to middle with Alt. It sets the ZoomIn factor to 3, reads the bindings back through ToolGet and checks that bad keys or buttons throw ImageXViewException. The factor is set but never used. The wheel test sets the vertical scroll attribute to 30 and expects one notch to scroll 30 pixels, so the default step is never exercised. The cursor test loops over every ToolCursor, replacing and resetting it, but never looks at the cursor the view actually shows. So the tool and cursor tests pass whether or not the view does anything under a real mouse.

I'll extend the tool test. First I bind ZoomRect to the middle button with no keys, which is a separate combination from Select with Alt. I also assert that the ZoomIn factor starts at 2 before it is raised to 3. Then I give the view a 100 by 50 red image and clear the event list once loading is done. I subscribe to ToolEvent, ZoomFactorChanged and ScrollEvent and record each as a string. The shared fixture now makes the view borderless and fills the 200 by 100 client area, so xdotool coordinates map straight onto view coordinates. The BorderStyle checks elsewhere pin client sizes of 196 by 96, 198 by 98 and 200 by 100 for each border.

The numbers follow from the geometry, and I want them exact. A click at (100, 50) sits over image point (50, 25). At zoom 3 that point is 150 by 75 into the scaled image, so keeping it under the mouse means a scroll position of (50, 25). The Hand drag goes from (100, 50) through (90, 45) to (80, 40), a move of 20 by 10. Dragging the image up and left should push the scroll position to (70, 35). The ZoomRect drag from (0, 0) to (100, 50) covers 33.3 by 16.7 image pixels at zoom 3. Fitting that into 200 by 100 gives zoom 6, but not exactly, so I compare with one decimal of precision and not strictly.

The event order matters to callers who react to ToolEvent. They should see the zoom and scroll changes before the tool reports it is done. So I assert that the first three events are "zoom 3", the scroll to (50, 25), then "ZoomIn". Around the Hand event I check that the scroll to (70, 35) comes right before it. The drag may raise several scroll events, so I locate Hand by IndexOf and not by a fixed position. I only require ZoomRect to be the last event, because the zoom and scroll events a rectangle zoom raises on the way are less fixed.

In the wheel test I drop the vertical scroll attribute. One notch then scrolls 40 pixels, and the horizontal and event expectations shift to Y=40. That pins the default step, while the horizontal attribute of 20 and the zoom percent of 100 stay set and checked. In the cursor test I bind Hand to the left button and expect Cursors.Hand. Replacing ToolHandOpen with SizeAll should change the view's cursor at once. I compare handles there, since the view may hold its own Cursor object for the replacement. Resetting should bring Cursors.Hand back. The existing loop over all cursors stays after that.

Mouse-driven tests depend on focus and timing. The existing Xdotool helper is already used by the wheel test, so I rely on it for both key and button sequences. Middle-button drags use mousedown and mouseup 2, and the Hand drag holds Shift and Ctrl around button 3 so the right binding fires. The implementation behind these tools probably needs a look if any of these expectations fail.